On Mono, the "Total" row at the bottom of the report grids (day-wise details and the other summary and detail forms) shows up empty. The label and summed amounts never appear. Each report should show its totals in a visible row below the data on Mono, as it does on Windows.

Today FormDaywisedetails sums the data columns and then writes "Total" and the sums into row Rows.Count - 1. That index is the grid's trailing new-row placeholder, because AllowUserToAddRows is left on. Windows Forms keeps values written into that line, but Mono does not, so the totals disappear. The summing loop can still read that row, but Val of an empty cell gives 0, so it adds nothing.

The fix is to add a real row with Rows.Add() and write the totals into the index it returns. I could switch off AllowUserToAddRows instead, but that changes the grid's behaviour and would need a check on each form's designer settings. Rows.Add keeps the totals just below the data and works on both runtimes.

The same pattern appears in every report form, so each one needs the same edit. When a query returns no rows, a Total row with zeros should still appear. A test should check on Mono that the Total row carries the label and the sums, and that the totals are not counted twice.